Test setup code that runs raw SQL is duplicated: two static test helper classes each carry a private-style copy of "run this statement with name/value parameter pairs." The copies have already drifted, since only one turns a null value into a database null, and both open a SQL Server client connection even though the statements are MySQL (UUID(), NOW(3), IFNULL, FROM DUAL). Fixtures that pass a null, such as a photo with no failure message, can't rely on consistent behaviour. I want one shared way for all tests to run setup SQL, so fixtures behave the same everywhere.

Right now this test file inserts and updates rows through OsTeste.Sql. It does this in NovaFoto, in the laudo-number updates, in the SIVPP_Alertas insert and delete, and in the move of an order to another company. OsTeste.Sql opens a SqlConnection from the SIVPP2ConnectionString app setting and binds each pair with AddWithValue. RelatorioDados has a nearly identical Sql method. The only real difference is that RelatorioDados maps a null value to DBNull.Value and OsTeste does not. So two helpers that look alike treat nulls differently, and every caller has to know which one it is using.

The null case matters in this file. NovaFoto takes falha = null by default and passes it as a parameter. Through OsTeste.Sql that null goes straight into AddWithValue. A null parameter value is generally not sent as SQL NULL, so the insert may fail or the column may not get NULL as intended. The statements are also clearly MySQL: UUID(), NOW(3) and IFNULL appear in these fixtures. That makes a System.Data.SqlClient connection a doubtful fit for what these tests run against. I'd rather fix connection and null handling once than in two places.

The plan is to keep a single Sql on TesteBase and delete both static copies. This class already uses Empresa and UsuarioId without qualification, so it probably derives from TesteBase. Here the calls become plain Sql(...). In OsTeste and RelatorioDados, which are static classes and can't inherit, they become TesteBase.Sql(...). RelatorioDados.Ins builds its INSERT and forwards the prefixed pairs, so it should call the shared method too. Its two fixture statements in the report setup should call TesteBase.Sql directly instead of RelatorioDados.Sql. Then both files drop their System.Configuration and System.Data.SqlClient usings. I could have kept OsTeste.Sql and pointed RelatorioDados at it, but a fixture-building class is the wrong owner for a base test concern. TesteBase already holds Empresa, Grupo and UsuarioId, which every fixture needs anyway.

The shared helper has to keep the calling convention exactly: alternating "@Name", value pairs in a params object array. It has to map null to DBNull.Value, following the more forgiving of the two copies, so that NovaFoto with no failure text and any Ins column left null both write NULL. It must use the same connection the library under test uses. I still need to check what TesteBase.Sql actually opens and confirm it is a MySQL-compatible connection. Otherwise moving the calls achieves nothing. Other test classes, such as the non-conformity/RNC tests, also call OsTeste.Sql, so they need the same rename. Any remaining reference to OsTeste.Sql or RelatorioDados.Sql will fail to compile, which makes missed call sites easy to find.

Nothing about what the tests assert should change. The photo counters still expect one pending photo for the service. The company name is still "11.222.333/0001-81 - Empresa Matriz". The alert text must still appear in AlertaMonitoramento and is deleted afterwards. The cancelled-inspection count per company stays 1 for the other company. Only the route the setup SQL takes changes.

For verification, the existing tests are the main check: the photo counter test, the notification test with its alert and cross-company cancellation, and the pending-document count should all still pass unchanged. NovaFoto called with no falha argument is a useful pin. The row should insert cleanly with MensagemEmissaoFotoWS left NULL, which exercises the null-to-DBNull path that OsTeste.Sql lacked.